In the network region, if I start a server connection test while an earlier one is still running, the screen goes wrong. The spinner stops and a result appears as soon as the first test finishes, even though the second is still going. When the second test finishes, its result never appears. The spinner should stay up until the last test finishes, and only that test's result should be shown.

Today every test start in RegionNetwork adds Controller_TestServerConectionCompleted to Controller.TestServerConectionCompleted, and the handler removes itself when it runs. Two overlapping tests therefore leave the same handler on the event twice. When the first completion is raised, both entries run from the invocation list taken at raise time. The first entry hides spinTestProgress and shows the stale result. The second entry removes the remaining subscription. The later test then completes with nobody listening, so the result the user actually wanted is lost.

Rejecting a second start while one is in flight would also stop the double subscription, but the user should be able to retest right away. Instead I keep a count of the tests started and not yet completed. I subscribe only when the count goes from zero to one. Each completion decrements the count and returns early while tests remain, so only the last completion detaches the handler, stops the spinner and shows its result. This assumes the controller raises the event once for every test, failures included. I still need to check that, because a missing completion would leave the count stuck above zero. A test should start two tests and complete the first, expecting the spinner to stay active with no result. It should then complete the second and expect the spinner off, that result shown and the handler gone. A further test should subscribe again.